When rank data is requested for a particular rank type, the generated AI entries and the reward previews come from configs for whatever rank type the app currently has stored, not the one asked for. Each rank type's list should use its own AI and reward configs.

Inside GetRankDataCmd, when a career has no rank list yet, I build one. I filter rankAIConfigs to choose the AI entries, and later I look up rankRewardConfigs to set each entry's PreviewReward. Both lookups compare cfg.Type against app.appData.rankData.RankType, which is shared app state. The command already has a local `type` for the rank being generated, and that value can probably differ from the stored RankType, for example when the request is for a type that isn't current or the state hasn't been updated yet. In that case the list gets AI and rewards from the wrong type. The fix is to compare against `type` in both lambdas.

I'm not going to update the stored RankType before generating. That would make this command depend on ordering and side effects. Since `type` is already in scope, using it is the direct fix. The career and rank matching stays as it is.

A test should request a type that differs from app.appData.rankData.RankType. It should check that the AI configs used come from the requested type, and that each entry's PreviewReward is the reward ID for that type, career and rank.